When this hero's shot fails to create its bullet, ground light, point light or shell, the re-entry guard stays set. After that, every later fire call does nothing, so one failed spawn leaves the hero unable to shoot for the rest of the session. A failed spawn should skip only that shot, and firing should work again afterward.

Right now the firing routine in Therock sets isFiring to true as soon as it gets past the guard. It then creates the bullet, the ground light, the point light and the shell in that order. If any of those comes back null, it prints a message and returns with the flag still true, and every later call fails the isFiring == false check. The existing comment even says so. The fix is to set isFiring back to false right before each of the four early returns and to correct the comment to match. I could restructure the code around a single exit or a try/finally. But the code already handles each failure separately, and I'm making the same edit in Theone, Ice, Lighting and Blizzard, so matching that style keeps the heroes consistent.

Objects created before a later failure, such as the bullet when the ground light fails, are still left in the scene. That is probably acceptable. A test should force each create in turn to return null and check that the next fire call runs again.